The product detail screen breaks when no QR code has been stored yet. Reading "Qrcode" from the app properties throws, so the share statistic is never sent. The screens should treat a missing code like an empty one and report "NoQRCode". Separately, the share statistic should name the product shown on the page it comes from, not whichever detail page was built most recently.

In this view model, two statistic paths read App.Current.Properties["Qrcode"].ToString() directly. If the key has never been stored, the dictionary indexer throws before the existing string.IsNullOrEmpty check can apply its fallback. I want a missing key to count as an empty code, so I check ContainsKey first and otherwise use string.Empty. That sends it through the same empty-code branch, which in the sibling view models becomes "NoQRCode". Catching the exception would hide other failures, so I'd rather not. The other view models and the page that read "Qrcode" get the same guard so they all behave alike.

_catalogPriceFacebook is public static. Its comment says the most recently built detail page decides which product every instance's share statistic names. Making it an instance field ties it to its own page. I still need to check whether anything reads it through the type name, because those callers would no longer compile. A test should open two detail pages and confirm each reports its own product. It should also cover an app with no stored "Qrcode" and confirm nothing throws.